A vessel that carries no resources at all, such as a bare probe, should still appear in the tracking window once its contract completes. It should be counted, listed under its system with an operational status, and say plainly that it has no resources tracked, instead of being dropped or shown with an empty entry.

This display test registers a relay at Eve and a lander at Duna, both built with parts that hold resources. It then checks the header count, the system grouping, the status badges and the resource bars. Nothing covers the display of a vessel with no parts. So a probe registered through a completed contract has no pinned rendering. I want a third vessel, "Beacon", a Probe at Duna added without parts and completed like the others. The expected text becomes "Tracked Vessels: 3". Under the Duna heading, Beacon comes first with the 🛰 icon, "✓ OPERATIONAL" and an indented "No resources tracked" line, followed by Hopper as before. Placing Beacon before Hopper assumes that vessels within a system are ordered by name, which I still need to check.

Complete probably fires a VesselDefineParameter. Since that helper now keeps the name in a private field behind the define property, registration has to succeed through the property and not through a compiler-named backing field. That path needs a look to confirm that Beacon registers at all. The test should pin down the count, the ordering, the operational badge with no resources, and the exact "No resources tracked" wording.